The trusted-list loader accepts a signed list even when its signature covers only one provider's entry and not the whole document. The rest of the list can then be edited and still load. A list should be accepted only when its signature covers the entire document.

Loading also fails outright when a service has no SchemeServiceDefinitionURI. Such a service should load with an empty rule instead.

The test fixtures need to produce both cases: a list signed over a single provider, and a service without a rule. Tests should then confirm the partly signed list is refused.

Today the signature check loads the first Signature element into a SignedXml and returns the result of CheckSignature(this.certAC, true). That call only confirms two things: every listed reference digests correctly, and the signature verifies against the authority's certificate. It says nothing about what the references point at. A signature whose only reference is "#PrestataireA" verifies cleanly, and everything outside that provider element goes unchecked. The test helper List always signs with Reference(""), so this case has never been exercised.

My fix keeps CheckSignature and adds a second requirement. At least one reference in SignedInfo.References must have the Uri "" or "#" plus the document element's Id attribute, so the whole document is covered. I considered requiring the empty URI only, but a list signed by pointing at the root's Id is just as complete. GetAttribute returns an empty string when there is no Id, so the comparison then becomes "#". A real reference is unlikely to use that. Rejecting a signature just because it also carries extra references seems unnecessary, since each reference is digest-checked anyway.

The parsing loop has a separate weakness. It chains SelectSingleNode("tsl:SchemeServiceDefinitionURI") and then SelectSingleNode("tsl:URI"), so a service without that element throws a NullReferenceException. I'll query the path "tsl:SchemeServiceDefinitionURI/tsl:URI" in one step and pass "" to RGSACElement when nothing matches. I'm also changing getAllACRGSElements and getRGSACSignElements to build a fresh list instead of calling Clear on the shared field. Otherwise a list a caller already holds is emptied and refilled by the next call, which probably surprises callers that keep the result around.

For the tests, three fixture helpers change. Service must omit the SchemeServiceDefinitionURI element when the rule is null. Provider needs an Id attribute so a reference can target one provider; I'll use the name with spaces stripped, which gives "PrestataireA". List gets an optional uri argument, defaulting to "", that feeds the Reference. I'm adding a rule-less service, "AC Sans règle", to Prestataire B. That way every normal load goes through the missing-URI path, and a crash would show up in the existing tests. Any test that counts services or authentication elements still needs a look, since the count may change.

The renamed refusal test should build a list signed with "#PrestataireA" and assert that initRGS with CaDn returns false. The tampered, unsigned and unknown-authority assertions stay as they are. The positive tests, which still sign with "", must keep passing. That confirms the new reference requirement does not reject a normally signed list.